The export-type dialog keeps its list of export settings under a field and constructor parameter named as if it held a language mapping. In fact it holds the per-icon export choices that appear as checkboxes and are saved under "exportsForIcon". The misleading name confuses anyone reading or extending the dialog. The name should describe what the list holds, and the dialog should behave exactly as before.

`SetExportTypePanel` takes a `List<AppContext.ExportSettingItem>` in its constructor and stores it in a field. `initPanel` walks that list and places each item's `getCheckBox()` on the form. `saveAndCloseB_Click` writes the list into the "exportsForIcon" property. The list plays no part in language mapping, but it is called `exportLangMappingL`. That name was probably carried over from similar code, and it suggests the wrong meaning. I will rename the field and the constructor parameter to `exportIconSettingsL`, which matches the property key they feed. I will keep the `L` suffix so the name fits the local naming style.

This is a pure rename inside the class. Callers pass the list by position, so they need no change. The constructor signature keeps the same type, and the property key stays the same. I need to update all three uses: the assignment, the foreach in the panel setup, and the save handler. There are no edge cases, because behaviour does not change. The check is that the project builds and the dialog still shows one checkbox per item. While here, I notice that calling `ToString()` on a generic list probably does not store the selected values, only the type name. That needs its own look and fix, separate from this rename.